The feet-to-metres factor 0.3048 is typed out by hand in every FENSALIX exporter that handles elevations, heights and Z values. It should come from one shared place. Then all exporters use the same value, a typo in one copy cannot quietly shift heights, and future conversions stay consistent.

In this file the floor-lookup helpers compute an element's elevation in metres. Without a location they take the bounding box mid-Z times 0.3048. In the transform-aware overload they add curData.Transform.Origin.Z times 0.3048 before calling FindGFloor. The same bare literal appears in the opening, wall, wall-finish, railing and line-shape exporters. Each copy is a chance to mistype the factor or miss one site later. I'll use the shared scale on ExportUtils, MSCALE, which I'm assuming equals 0.3048. It fits better than a private constant per class, because the unit conversion is a cross-cutting concern and ExportUtils is already shared across the exporters.

Numerically, outputs should not change: a 0 ft to 10 ft bounding box still gives 1.524 m, and a 10 ft insert point on a 3.0 m floor still gives 48 mm. I have to replace every occurrence, including the railing case where (Z - height) is scaled, and grep for any 0.3048 left over. Comments that mention 0.3048 can stay as explanation. A test should pin that MSCALE is 0.3048 and check one elevation and one above-floor height against these examples.